Several menus (player list, player creation, settings, message box) each carry their own copy of the same show/hide code, which switches the renderers, text labels and 2D colliders of a menu or button on or off, inactive children included. The copies can drift apart, and a fix made in one menu is easily missed in the others. The menus should share one show/hide behaviour while looking and responding to taps just as they do today.

In PlayerList, showComponents walks every Renderer, TextMeshPro and Collider2D under the menu, inactive ones too, and sets enabled, then records m_Visible. A static ShowButton does the same walk for a single GuiBehavior, and is used to hide unused slot buttons and their delete buttons when there are fewer names than slots. PlayerCreateMenu has identical copies of both, and SettingsMenu and MessageMenu each repeat the showComponents loops. Nothing is wrong with any single copy. The problem is that there are several.

I am putting one helper in Utils that takes a GameObject and a flag. Renderers go through the existing SetVisibleRecursively, and labels and colliders are toggled there too. Each caller then passes gameObject, or button.gameObject for slot and cancel buttons. I am not using SetActive. That would also stop the menu's own scripts and conflict with state like m_Visible and the separate enableColliders logic. Before relying on SetVisibleRecursively, I still need to check that it covers inactive children and the same renderer types the old loops touched. If it does not, hidden parts could reappear.

The callers keep their null checks on slots and delete buttons, and they still set m_Visible after the call. PlayerCreateMenu still sets Clickable on the cancel button alongside. Other menus with the same loops probably need the same change. A test should hide and re-show each menu and confirm that every renderer, label and collider below it, including inactive ones, ends up disabled and then enabled. It should also check that slot buttons past the number of names stay invisible and untappable.